Creating an interactive plugin endpoint lets the caller set its projector key: if the posted properties already carry one, the server keeps it and skips making its own. We want the server to own that key every time. It should make a new key on create, keep the stored key on later saves, and ignore any posted value. Also, an interactive's folder password now lives in the secret store, so deleting the endpoint must remove that secret too. Otherwise stale secrets build up after the endpoint is gone.

Today the create/update handler assigns `InteractiveConfig.KeyProperty` only when three things hold. The provider type starts with `plugin:`, the plugin's manifest has an `Interactive` section, and the posted properties do not already contain the key. In that case it looks up the stored config with the same id and reuses its key, or it makes a 4-byte random hex key. So if a client includes the key in the body, its value is stored as-is. The fix is to drop the third condition. For interactive plugins the handler then always overwrites the property with the stored key or a freshly made one. I am not adding a separate check that rejects a posted key, because the request shape and other clients stay simpler if the value is just overwritten. The stored key still wins on later saves, so editing an instance does not rotate it.

The delete handler currently checks the store and the registry, removes the endpoint through the lifecycle service, and publishes configs. Folder passwords for interactives are going into `ISecretStore`, so I inject it and keep the loaded config rather than only null-checking it. After removal, if a config was found, I call `InteractiveFolderSecrets.Delete(config, secrets)`. When only the registry knows the id, there is no config and therefore no folder secret to clean up.

The plugin test should post `iaKey = "s3cret"` and read back a different key. It should then show that display, admin and hub joins work with the real key. A second test should pin down that a folder password is stored as a secret and is gone once its endpoint is deleted.